The image that WrapImage places over a key often ends up offset from the key's center instead of sitting centered on it. It should be centered on the key, with the graphic's pivot taken into account, no matter what parent, pivot or anchors it had before.

Right now the code works out pivotOffset from the graphic's pivot and rect. It writes anchoredPosition as b.center plus that offset. Only after that does it reparent target under the graphic's transform and reset its pivot, anchorMin and anchorMax to the center. The problem is that anchoredPosition is measured relative to the anchors in the current parent. When SetParent runs afterward, it keeps the world position, not the anchored value. Then changing the pivot and the anchors shifts the position again. The value I wrote gets lost or distorted.

The fix is to set anchoredPosition last, after the parent, pivot and anchors are all in place. Then b.center plus pivotOffset is read in the right coordinate frame. I could use SetParent with worldPositionStays set to false, but the anchors would still move the result, so reordering is simpler. SetNativeSize and the sizing step after it only change size, and with a centered pivot they should leave the center where it is. A test should pin down that the image's center matches b.center plus pivotOffset for graphics with off-center pivots and for targets whose earlier anchors or pivot differed.